The zstd bindings refuse any native library older than 1.6.0. That leaves machines with a perfectly usable 1.5.x zstd with no native compression. Accept the oldest release that actually provides everything the bindings need, and keep refusing older ones.

Today ZstdNative loads the library, builds NativeBindings, and compares bindings.Version2 against MinimumVersion, which is 10600 (1.6.0). Anything lower gets its handle freed and leaves the bindings unavailable. The 1.6.0 floor was stricter than the exports require. Going through the symbols both bindings take, 1.5.4 is the oldest release I have checked that holds every one of them. So the floor should be 10504 under the major*10000 + minor*100 + patch encoding.

I am not switching to per-symbol probing. The single version gate is simple and already frees the handle on failure. Probing each symbol would spread that failure handling around. The comment beside the check has to state the new meaning: 1.5.4 is the oldest verified release, and 1.5.2 (10502) is still refused. A test should pin the boundary. Version 10504 must load, and 10502 and 10503 must be refused with the handle released.